The field that holds the random upward force for health orb drops in EnemyGhost is called randForceDir. The value is a scalar magnitude, not a direction, so the name misleads anyone reading or tuning the drop code. It should get a name that says what it holds, with behavior unchanged.

When an orb drops, the code sets finalHealthPush to Vector3.up and draws a float between healthDropForceMin and healthDropForceMax. It scales the push by that float and passes the result to orbHealth.rigidbody.AddForce. The float is stored in the private field randForceDir. The direction is always Vector3.up, and the random part only sets how strong the push is. So "Dir" in the name is wrong, and a reader might think the orbs scatter in random directions. I'll rename the field to randForce.

This is a pure rename: the declaration with its default of 1f, plus the assignment and the multiply in the drop loop. The field is private, so no other class can reference it. Still, I'll search the project for any leftover randForceDir uses. I could make the value a local inside the loop instead of a field. I'll leave that for now to keep the change purely a naming fix. A test only needs to confirm that orbs still get an upward force within the min–max range.